MainWindow still routes the update-download progress refresh through a separate hand-written state holder just to carry the percentage to the UI thread. The file also carries many namespace imports it no longer needs. The goal is a plain, readable progress update that behaves the same, callable from any thread, and a cleaner import list.

Right now BeginUiUpdate builds a DispatchState with the owner and the count, then queues its RefreshUpdateText on the Dispatcher. All that object does is capture the percentage for the queued call, and a closure does the same job. Elsewhere in MainWindow the same kind of holders are being replaced in this pass: FadeContext, CleanupHandler and the DelegateCache row factory all become lambdas or locals. So I queue a lambda that sets UpdateBarText.Text to the downloading message with p and a percent sign. Dispatcher.BeginInvoke stays, so calls from a background thread still land on the UI thread. Since p is a parameter and never reassigned, capturing it is fine.

I am not copying RefreshUpdateText's exact text without checking it. The new string is "Downloading the update… {p}%", and I need to confirm it matches what the old method set, so the visible text stays the same. The type itself probably lives in another file, and it should go once nothing uses it. Several TelraRo.Core usings in this file look unused now. I remove them and let the build confirm that. A test should check the bar text for a few percentages when called off the UI thread.